The pages still instantiate and reference the old SiteDatabase helper. Data access is now consolidated into a single helper class in the VipMessaging namespace, and every page, including the product list, should go through that one class so the site builds and uses one connection source.

Today ProductList creates a SiteDatabase instance for hsjdata. When it pages through the ware table, it also opens its own SqlConnection using SiteDatabase.constr. The shared data helper is now the DataAccess class in VipMessaging, so the field type and the static connection-string reference both need to point at DataAccess. ProductList lives in Portal.Products, not VipMessaging, so it also needs a using VipMessaging directive. Without it, DataAccess would not resolve.

I am deliberately not rewriting the paging code to go through a helper method. The direct SqlConnection and SqlDataAdapter usage stays as it is, and only the constr source changes. That keeps this a mechanical rename across many pages: CategoryManager and UserManager get the same using line, and the VipMessaging pages only swap the type. I still need to check that DataAccess exposes a public static constr and the same instance methods the pages call on hsjdata. A build, plus loading the product list with paging, should confirm that it still connects and returns rows.